The generated Java-binding wrappers cast every `CallObject` result to `JObject` before handing it to a wrapper constructor such as `IteratorJNIImpl` or `JObjectArray`. These casts add clutter and make the generated code harder to read and review. They should go in every binding file, with the runtime behaviour of calls like `iterator()` and `toArray()` unchanged.

Right now `toArray()`, `toArray(Object[])` and `iterator()` each take the value returned by the method handle's `CallObject`, cast it with `(JObject)`, and wrap it. The other bindings follow the same pattern: the map wrappers use `(Caffeine.Jni.JObject)`, and the DOM wrappers use `(JObject)` followed by `as JObject`. I need to confirm that `CallObject` already returns `JObject`; if it does, the cast has no effect. A redundant cast is worse than clutter. If the return type ever changed, the explicit cast would turn a compile-time mismatch into a runtime `InvalidCastException`. Without the cast, the compiler checks that the types line up.

For the DOM wrappers, I will drop only the leading cast and leave the `as JObject` for now, so that change stays minimal. Null results behave as before: a cast of null passes null through, and so does no cast. One risk is overload resolution. If `JObjectArray` or a wrapper has several constructors, removing the cast could select a different one, so I need to check those. The generator template probably also needs the same edit so that regenerated files match. Tests should check that `toArray` still returns the Java elements, that `iterator` traverses them, and that a null return is still wrapped the same way as before.